Two problems with touch handling on the girl model. A pinch or two-finger drag where one finger stays still is ignored. Separate taps, or a tap and a later one, can be taken as a double tap, which resets the view unexpectedly. Gestures should respond reliably, and only real quick taps should count.

The two-finger branch runs only when both Input.touches[0] and Input.touches[1] report TouchPhase.Moved in the same frame. People often pinch by holding one finger still and moving the other. That finger reports Stationary, so the frame is skipped and zoom or drag stutters or never starts. Requiring either finger to have moved fixes this. I still need to check that the zoom and drag maths inside the branch copes with one finger's delta being zero, and that classifying the gesture once and keeping that mode still holds.

The tap timing builds elapsed time from Seconds * 1000 + Milliseconds. Those are components of the TimeSpan, not totals, so minutes and hours are dropped. A gap of a minute plus a fraction of a second can look like under 150 or under 500 milliseconds. That falsely arms isDoubleTouch or calls RestartToStartValue. TotalMilliseconds gives the real interval for both startTimeDouble and startTimeTap, and the thresholds stay as they are. Tests should cover a pinch with one stationary finger, which should zoom. Two taps just over a minute apart must not count as a double tap. A genuine double tap under 500 milliseconds must still restart the view.